The PTCV plug-in's channel window cannot work with the current port model. The Ethernet and serial port controls now expose their port objects under different types. The port-matching check that finds which board control belongs to a channel's port still expects the old types. It has to compile and match again so that channels can be built, saved and reloaded.

In this method, a board control is compared with a channel's port object. For an MpcEthernetCtrl, it reads EthernetObject into an EthEthernet local. For an MpcUartCtrl, it reads UartObject into a Comport local. Then it checks reference equality with portObj. The port controls now carry different types: UartObject is a PtcvUart, and EthernetObject is probably no longer an EthEthernet. So the locals no longer match what the properties return, and the check cannot compile against the new model.

I will only retype the two locals and keep the equality logic and the early return. The UART local becomes PtcvUart. I am less sure of the exact Ethernet type, so that local becomes object. The == on two object references is still an identity comparison, which is what the code did before. That means I do not need to name a specific Ethernet type here. Anything that constructs or casts these port objects elsewhere still needs a look. A test should open the window and click serial P1 and then the first TCP server. It should check that exactly one channel appears, then that the channel survives save and reload. That proves the matching finds the right controls.